The planet renderer's asset loading only works on Windows. The colour and detail map folders are listed with backslash paths, so on other platforms the folders are not found and planet textures don't load. The same prefix is also stripped from each result to get the texture name, and that must keep working on every platform. Separately, Tundra planets have no fog colour and fall back to the default Color, while the greenish-grey fog is set on Unbound instead. Tundra should get that fog colour.

Right now the loader calls Directory.GetFiles on "Content\\PlanetMaps\\HiResTextures\\" and "Content\\PlanetMaps\\HiResTexturesHeight\\". It then removes the same backslash prefix, plus the ".png" and ".xnb" extensions, and lowercases what is left to sort each map into a pool. Off Windows, a backslash is an ordinary filename character. The directory lookup probably fails outright, and even if it didn't, the prefix would never match. Forward slashes work as a separator on every platform .NET supports, so I'll switch to them. Other parts of this move are already doing the same thing, for example the music, races, asteroids and disasters paths.

The key detail is that GetFiles builds its results from the directory string exactly as I pass it. So the prefix given to Replace has to be the same forward-slash literal I give to GetFiles, or the stripped name will still contain the folder and the pool lookup will miss. For that reason I'll change the argument and the Replace string together, in both the diffuse loop and the detail loop. I'm not normalising the returned paths back to backslashes the way the music loader does. The name here is only parsed and never compared against stored backslash paths, so a single consistent literal is simpler. The folder names keep their existing case. That still needs a check on a case-sensitive filesystem, because another loader had to adjust the case of "UIimages".

For the fog table, fogColours is indexed by the EnvironmentType value cast to int and has 12 slots. The comment says Tundra deliberately gets no entry, so it is left as a zeroed default Color, and the 0.15/0.2/0.165 tint goes to Unbound. I'll move that tint to Tundra and remove the comment sentence that excuses the gap. Unbound loses its entry. I still need to check whether Unbound planets are ever drawn through this table. If they are, they will now get the default colour, and I also need to confirm its enum value is below 12.

A test should list both folders using forward-slash paths on a case-sensitive filesystem. It should assert that every parsed name has no directory prefix and no extension, and that each lowercased name lands in the expected pool. It should also assert that fogColours at the Tundra index equals the new tint and is not the default Color.